Several members that the registration code and its tests depend on carry names that say nothing: the player id, the "state needs saving" flag, the day-rate setter, the check for whose save is loaded, and the whole class holding the loaded save. Reading a test like the registration one means mapping each one back through doc comments. I want these members called what they do, so the registration flow and its tests read plainly and can be reviewed and changed without guesswork. Behaviour must stay exactly as it is today.

Right now the registration tests set and assert fyb60f0o.c597486u, which the doc comment describes as "the game state changed and needs saving," compare fyb60f0o.anj05s6o against the player id, and read the loaded save text from r2n56uca.saveText. Registration.Apply stores the player id into anj05s6o and then, unless q79y432z says the loaded save already belongs to that player, calls r2n56uca.exx9p7v3 and n215244b to load the save and the day rate. UpdateProgress raises the day and the save flag, and while within the free days it reloads the save. None of that needs to change; only the names do.

I'm renaming in place: anj05s6o to playerId, c597486u to saveNeeded, n215244b to SetRealDaysPerGameDay, q79y432z to IsLoadedSavePlayer, and the class r2n56uca to SaveGame with exx9p7v3 becoming Load. Adding readable aliases beside the old members would leave two names for the same state, so a straight rename is cleaner. The doc comments that mention the old names, and the comment in Apply, get rewritten too. The meaning of r1q73t6d and tvm02qdl is less clear to me, so I'm leaving those as they are for now. The menu tests use other unclear names in the same way, tu01pcmf.m4ovqcz7 and ohtw5a85.v04233eg, and I'll rename them alongside; any further callers across the project still need a search.

One thing to watch: IsLoadedSavePlayer takes a parameter named playerId, which now matches the static field. Inside the method the parameter shadows the field, and since the comparison is meant to use the argument, that is what we want. In Apply, the field is written through the class name, so there's no ambiguity. The tests keep the same assertions under the new names: the first Apply loads "save A" once and a second Apply does not replace it, and UpdateProgress leaves the day and save untouched on a lower day but reloads on day 3 of 3.